The overridable hooks on ExecutableBase have names that describe the wrong thing. The method that decides whether an item can be opened is called ExecuteCommands, but it executes nothing and only returns whether the action may proceed. The hook that raises a cancelable notification is called RaiseClosing, even though it also runs when the enabled state is queried. These names mislead anyone who overrides them. I want the hooks named for what they actually do, with ObservingCommand and the other subclasses following along and behaviour left exactly as it is.

ObservingCommand overrides two protected hooks from ExecutableBase. ExecuteCommands returns false when scanner is null. Otherwise it returns scanner.TryOpenItem(item). The execute path stores that result in success inside a try/catch. RaiseClosing detaches the session-closed handler when a scanner is present and then calls the base implementation. It is raised in two places: on the success path, with a CancelEventArgs that starts cancelled and whose final Cancel value decides success, and in the enabled-state path, where the args start from GetEnabled(). The name "Closing" fits neither use, and "ExecuteCommands" suggests a side effect when the method really answers a yes/no question.

I rename the hooks to CanPerform and RaiseCancel. A plain rename seems better to me than adding new hooks and keeping the old ones as wrappers, because two names for one hook would keep the confusion alive. The declarations on ExecutableBase have to be renamed as well, and so do the base.RaiseClosing call and every other subclass that overrides these methods. Those still need a project-wide look, since an override left behind would stop compiling because it has no base member to override. The doc comment on the constructor mentions the old method name, so I update it too.

Behaviour must not change. A test should pin down three things: a null scanner makes CanPerform return false, a veto in RaiseCancel turns success false, and the session-closed handler is still removed when the cancel hook runs.